The gaze reticle only registers colliders within a fixed range set in the inspector, so targets the player can clearly see farther away are never gazed. One example is the boss's weak spots in the Elralia level, which the player has to lock onto from a distance. The reticle should reach as far as the main camera renders, the same range the camera's PhysicsRaycaster covers, so whatever is visible can be gazed.

Right now Cast builds a ray from the main camera's position along its forward direction and calls Physics.Raycast with a serialized maxDistance that defaults to 100. Anything past that range returns null, even when it is on screen. The event system's PhysicsRaycaster probably reaches to the camera's far clip plane, so the two disagree, and a level with long sight lines outruns the reticle. The scene setup in other files clips the hero's far plane to the fog, which suggests visible range is meant to be the limit. So I'll pass view.farClipPlane as the distance and drop the maxDistance field completely. Raising its default would still leave the two ranges free to drift apart.

The null return when there is no PhysicsRaycaster stays. So does the rule that lets only a Selectable through while the raycaster is disabled. I'll update the summary to say the range follows the far clip plane. Serialized maxDistance values in existing scenes or prefabs will just be dropped, which should be harmless. A test should gaze a collider beyond 100 units but inside the far plane and confirm it registers.